The test scene built for the portfolio and stock-profile dialogs does not match the real prefab layout closely enough for those screens to work under test. Marketboard rows lack the second collider and drag script that the real row carries. The chart's label and line prefab fields point at fresh scene objects instead of the pooled prefabs. The contest portfolio's fields all sit flat under the dialog, so hiding a container hides nothing. I want the built scene to mirror these structures so live-contest trading tests can open the portfolio and read real holdings rows.

Today the scene builder makes one row per pool from a PoolRows spec. The spec is either a class name or "/Class", which puts the widget on a child of the row. Every field of every game component is filled by Make. Make reuses a shared instance where one exists; otherwise it creates a new child under the owner, up to MaxDepth. That gives a flat hierarchy: every field object is a direct child of its owner, and every field without a shared instance gets its own new object. For most dialogs this is enough. The contest portfolio and stock profile dialogs depend on structure the builder does not reproduce, so I need three small extensions rather than special-casing those dialogs in code.

First, the marketboard stock row. In the game the row has a second collider on a child with its own script, ExtraDragEntry. The infinite scroller measures its cells by their collider. The screen printer will list an InfiniteScroller's cells as its active children that have a BoxCollider, ordered by position. I'll extend the spec syntax with "+Class". BuildRow will split on '+', resolve the main type from the first part (still honouring the leading '/'), and add a child per extra name with a BoxCollider of RowSize and the named component. I'm keeping this in the spec string instead of a separate table so each row stays described in one place. The extra name has to resolve through FindType, so a typo there is something to watch.

Second, prefab fields. popup_stockProfile.labelPrefab and linePrefab are meant to be prefab assets, the same ones the ChartLabelPrefab and ChartLinePrefab pools hold. Right now Make builds a new child for them, so the chart instantiates from a live scene object. I'll record each pool's prefab in a dictionary as BuildPools creates it, clear it at the start of Build with the other lists, and look up an "Owner.field" map in Make. I'll put that lookup after the shared-instance check and before the depth cutoff, so depth never blocks it. Pools are built before anything else in Build, so the dictionary is full by the time dialogs are filled.

Third, containers. popup_contestPortfolio switches whole groups on and off through container objects such as miniMarketboardContainer, stockInfo_container and contestPortfolio_container. With everything flat, toggling a container leaves its contents visible to the printer and to clicks. After an owner's fields are filled, I'll reparent the owner's children into each listed container. Names can be exact or a prefix ending in '*'. The container itself is skipped, which matters because "stockInfo_*" also matches stockInfo_container. Order matters too. sectorClassContainer must gather sectorClassTable and sectorClassScroller before miniMarketboardContainer takes "sectorClass*", which then moves the already-filled inner container as a unit. So the table lists inner containers first. A plain table keyed by "Owner.container" fits better than attributes, because I shouldn't annotate the game's classes for test layout.

Other pieces move with this. The screen printer needs to walk InfiniteScroller cells and mark dimmed labels. Two game bugs also surface once these screens actually run. The portfolio de-initialises ContestPortfolioBlockEntry but looks up DraftPortfolioBlockEntry. The marketboard entry should index indexedInstruments rather than currentDisplayedInstruments. Both need fixing alongside.

The tests should enter alice in a started contest with a long and a short pick, open the portfolio, and check that available cash, shares and average price per symbol match the server's contestant state. They should also check that the marketboard rows appear as scroller cells in order. A stock-profile chart test would show the prefab fields resolve to the pooled prefabs.